On the native Doppler audio processor, saving Doppler audio to a file does nothing. The request is accepted, but no file is written, so a user who stores audio over a time range on this platform gets nothing. Storing should write the audio of the requested frames to the given path, as the other implementation already does.

Right now `StoreAudio` on this wrapper has an empty body. It takes the frame buffers, their sample lengths, the PRF of each frame, a frame count and a file path, and throws them all away. The native library should already provide a store entry point next to `PDA_PlayAudio` and `PDA_GetSpectrum`, and I'll confirm that export exists in the .so. I'll add a `DllImport` for it that passes the buffers as an `IntPtr[]`, the lengths as `int[]`, the PRFs as `float[]`, `frames` as the array length, and the path as a string. Then `StoreAudio` will make that call, guarded by `_handle != IntPtr.Zero` so that a missing handle stays a no-op. `StoreAudio` returns void, so I'll ignore the native bool instead of changing the interface.

A few details still need a look. The native side trusts `frames`, so callers must pass arrays at least that long. The default string marshalling needs checking to be sure the path arrives correctly on Linux. While I'm here, the summary on `GetParameter` should say that names outside the list come back as the double read, and a failed call or missing handle gives null. I'll check that the body really does this. The managed DopAudioPlay store test, where a gap is filled with silence, fixes the expected output. The native path can't run without the .so, so I'll compare its output against that by hand.